Making a copy rig, through CreateNewCharacter's hitbox copy or ChangerBone, also repoints the original rig's hitboxes. After copying, OriginalRig's hitboxes have positions on the copy's bones, and an earlier copy gets moved onto a later copy's bones. Each rig should keep hitboxes on its own bones, so copying a character must not break existing ones.

The test already checks that CopyRig1's hitboxes (Hips, Spine, Head) sit under CopyRig1, and that CopyRig2's third hitbox sits under CopyRig2 after ChangerBone's copyListnow runs. It never asks whether OriginalRig or CopyRig1 stays intact afterwards. The cause is in the copy code. CopyComponent copies the HitBoxesScript, but the copied component probably ends up sharing the original's hitBoxes array and its HitBox objects. So the loop that repoints position to the copy's same-named bone also writes through to the original, and to any earlier copy.

The fix is to give the copy a fresh array of new HitBox objects before the loop repoints them. This is needed in CreateNewCharacter.CopyHitBoxes, and in both ChangerBone copy paths, the single copy and the list copy. The new objects take the original's public fields by reflection, so no field of HitBox needs listing by hand. In the tests I assert that OriginalRig's hitboxes still have OriginalRig as parent after CreateNewCharacter runs. After copyListnow, I assert that index 2 of both OriginalRig and CopyRig1 still points at its own rig.